In the report listing code, the flag that decides whether a report is offered is named isValidViaValidatorInstance. That name says only the validator class decides, yet the custom filter, the report type service and the rejected-names list can all clear it too. It misleads anyone reading or extending the checks. Give the flag a name that reflects the combined result. Listing behaviour must not change.

Right now each candidate report starts with isValidViaValidatorInstance set to true. Any of four checks can set it to false. The first is the IValidator created from repattr.Validator when Validate(validFrom, validTo) fails. The second is a CustomFilter value that is not among the filters returned. The third is reportTypeService.IsReportAvailable returning a value of false. The fourth is a ReportName listed in rejectReports. Only when the flag is still true is a ReportIdentification built. The comment above the flag already says the checks can only clear it, so the name contradicts both the comment and the code. A reader could easily think the later checks feed into some other variable.

I'll rename it to isValid throughout this block: the declaration, the four assignments to false and the final if. That's a pure rename with no change in logic. I won't restructure it into early continues or a combined boolean expression, because that would change the shape of the loop and risk altering the order of side effects such as creating the validator instance. Other files in this change probably need a look for the same naming, but nothing outside this block reads the local. Existing listing tests should pass unchanged. A test that pins down that each check on its own hides a report would still be useful.